CredentialService reads its stored row from SQLite the moment it is constructed and blocks the caller while it does. Both it and DataService also take a bare SQLite connection rather than the app's database connection service. The credential row should be read only when first needed, so other startup work can touch the database before that read.

Today CredentialService takes a SQLiteAsyncConnection, which the default constructor pulls out of IDatabaseConnection.DBAsyncConnection. The constructor then immediately calls Task.Run(LoadAsync).Wait(). Most properties and the setter read mStored directly and assume the row is already loaded. That forces a synchronous database read whenever the service is resolved. It also pins the service to whatever connection object existed at that moment. Passing IDatabaseConnection alone would not fix the eager read, so I also drop the load from the constructor. In its place goes a private Stored property that runs LoadAsync the first time mStored is null. An earlier async load can fill the field first, and then Stored skips the blocking read.

Every accessor, including the IsUnenrollmentRequested setter, has to go through Stored. Otherwise a write before any read would hit a null field. The Save path needs a look so it reaches SQLite through mDatabase.DBAsyncConnection. DataService gets the same constructor change and reaches through DBAsyncConnection for CreateTableAsync and RunInTransactionAsync. In the tests, TempDatabase is passed in directly, which probably means it implements IDatabaseConnection. The tests should still show that values written by one instance are seen by a fresh one. They should also cover fingerprint password sealing and dropout process listing and removal, now with the read deferred.